The channel response and the channels report give a state but do not say whether a scanner confirmed it or whether it was only taken from the recorded connections. Clients need that distinction to tell live channel states from assumed ones. This code must also keep building against the renamed error-code and connection-status enum members.

When a channel is computed, the code copies channelData.ServerStatus into channel.ChannelState only when oneOfSmartPortMissing is false. After that, each smart port's handler runs in the order the ports appear in the channel. Nothing records on the Channel which of these cases applied. Since Channel now has an OnlineChannel data member, the simplest fix is to set it at that same decision point, from the same oneOfSmartPortMissing value. That keeps the flag and the state choice from drifting apart, and I avoid recomputing it later from the ports. I still need to check that the flag's polarity matches its documented meaning, which is true when at least one smart port reported a scanner status. I also need to check how the later smart port handlers treat the flag.

Two other spots need updating for enum member renames. The port error check now tests ErrorCode.OK instead of NoError. The PortConnections query now excludes ConnectionStatus.Detached instead of Disconnected. Their behaviour should stay the same, provided the new members keep the old meanings. A test should pin OnlineChannel for channels with and without scanner-reporting smart ports.